When the app starts, it picks its first page by hand: profile set-up if no user id is stored, otherwise the master page with the activity list. This bypasses the view-model and navigation layer the rest of the app is moving to. I want startup to go through the navigation service so the first screen and later navigation follow one path. Sleep and resume should stop reporting connection state.

Right now the App constructor sets MainPage to StartPersonalProfile when Settings.CurrentUserId is 0, and to a MasterPage wrapping ActivityList otherwise. It then initialises the PDF DocumentViewer, and its own comment says this runs after the first page is assigned. OnSleep and OnResume push "notConnected" or an empty string into Views.BaseViewModels.baseViewModel.IsnotInternetConnected, which ties the app class to a static view model. I want the constructor to do only wiring: call ViewModelLocator.RegisterDependencies and App.InitializeProperties. OnStart, now async, then resolves INavigationService and awaits a new initialise method on that interface. The choice between profile set-up and the main view probably moves into that method, so the user-id check must not get lost. The navigation service recognises MainView by type name for now. Where the viewer set-up call belongs now still needs a look.

OnResume only sets isResuming; that field should be declared on App. Edge cases: MainPage stays unset until OnStart finishes, and an exception in the async void OnStart is not caught there. A test should check that the first page is profile set-up when no user is stored and the main view otherwise, and that resuming sets the flag without navigating.